The boat movement code in WashingtonBoat uses a local variable called `localize` to hold the boat's new x coordinate, and later the player's. The name reads like a verb or a localization term, not a position, so anyone scanning the arcade, level-over and leaving branches has to work out what it holds. Please give it a name that says it is the new x value. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the game scripts.

In the arcade branch, the boat's x is set from the fraction `Globals.distanceran / Globals.arcadetotaldistance`. Above 1.0 it snaps to `finalx` and the state switches to `levelover`. Otherwise it sits at `initialx` minus 8.4 times that fraction. In `leveloverleaving`, both the boat's transform and `player` move right by `Time.deltaTime * 8.0f`. Every one of these spots writes into a float named `localize`, and in the leaving branch the same variable is reused for the player's x. The name hints at localization, or at converting to local space, which this code never does. It only ever holds a fresh x coordinate.

I'll rename it to `newx`. That fits the Vector3 argument it feeds and matches the short lowercase style used in the file. I could also inline the expressions into the `new Vector3(...)` calls, but the leaving branch reuses the variable on purpose and the named value keeps the lines short. So a straight rename is the smallest change that makes the intent clear. Each branch declares its own variable in its own block, and the leaving branch reassigns rather than redeclares, so a consistent rename causes no scope or shadowing issues.

Nothing else in the file should reference these locals. I should still search for any leftover `localize` before finishing. Behaviour is unchanged, so the useful check is that the boat still tracks the 8.4-unit span, still snaps to `finalx` past 100%, and that boat and player still leave together at 8 units per second.